The scene-showing test finds mesh-bearing objects by walking the GameObject.live list, which is probably going away or not kept up reliably. The test should still confirm that each shown scene has at least one active mesh with vertices under it, without depending on that list.

Right now the check copies GameObject.live into a new list and, for each object, fetches its MeshFilter. It counts the object if the filter is non-null, the object is activeInHierarchy, it sits under the shown group (Is_Under), and its mesh has vertices. The count then has to be above zero or the assertion fails with the scene type's name. That whole approach depends on a hand-kept registry of live objects, and that registry is probably what is being dropped in the related changes.

I'll ask the engine for MeshFilter components directly through Object.FindObjectsOfType. That removes the per-object component lookup and the null check. By default it probably returns only components on active objects, which is why I'm dropping the explicit activeInHierarchy test. I want to confirm that default, because counting a filter under an inactive scene would hide a failure. Is_Under and the vertex check stay. The test should still pin down that every shown scene reaches at least one active mesh with vertices under its group.